Choosing German in the settings language list does nothing today: the language stays whatever it was, and the label and strings do not change. German should be a real, selectable language. Picking it should switch the UI to German, show "Deutsch" in settings, and stay selected after a restart, the same as Spanish does.

Right now the settings test taps the fourth entry in the language list, which is German, and expects nothing to happen. The language code stays "es" and the label stays "Español", because the language data holds no German. The comment above that tap states this. After a reboot with the saved "I2 Language" pref, the code is still "es". The related languages test also shows the gap: with Spanish as the current language, GetLocalizedLanguageName("de") returns the plain "German" fallback instead of a Spanish name. So what is missing is German in the localization data itself, meaning a German column plus a Spanish-localized name for it. The selection logic looks fine.

Once the data has German, I'll flip the expectations. After the tap, CurrentLanguageCode should be "de", languageLabel should read "Deutsch", and LocalizationUtils.Get("none") should give "Keine". After the reboot the code should still be "de". The other test should expect "Alemán". I'll also check that a German icon asset exists for languageIcon, though I won't assert on it yet.